The battle view's layout code is cluttered with explicit float casts that add nothing. They appear where battle nodes are placed on their starting offsets, in the grid-position helper that turns a slot number into x/y coordinates, and in the back-node shake jitter. The casts make simple arithmetic harder to read and suggest a conversion concern that doesn't exist. I'd like these spots tidied so the intent reads plainly. Node placement, grid spacing and the shake effect must behave exactly as they do now.

In `View_Battle`, each side's nodes get a `localPosition` built from `battleNode.position.x` plus or minus a fixed 200 and a random extra of up to 100. `position.x` is cast to float there, though it is already a float component of the value `getPosition` returns as a `Vector2`. In `getPosition`, each size case computes `x` and `y` from the slot `p`, using `(p - 1) % 3 * 56` and `(p - 1) / 3 * -86`, and wraps each whole integer result in `(float)`. `x` and `y` are probably float locals, since they feed `new Vector2(x, y)`. The back-node shake in `View_BattleNodeBack` likewise casts the int from `RandomHelper.GetRandomInt(-2, 2)` before adding it to a float coordinate.

All of these casts are redundant. C# converts int to float implicitly on assignment and in mixed arithmetic. The cast in `getPosition` also applies only after the integer `%`, `/` and `*` are done, so dropping it leaves integer division exactly as it is, and the row index still truncates. I am deliberately not moving any conversion inward, because that would turn `/ 3` into float division and shift rows. I am also leaving the three identical size cases alone; merging them would be a separate change.

A test should pin `getPosition` outputs for a range of `p` values across sizes 1 to 3, including the column wrap at multiples of 3 and the negative y steps. It should check that the results match the current values exactly. The starting offsets and the shake range of -2 to 2 should stay unchanged. Any other casts like this elsewhere in the project still need a separate look.